The menu cursor's timing constant is named framesPerUpdate, but it really sets how many frames each cursor bounce step lasts. The loading icon uses the same misleading name for frames per cell. Readers confuse these constants with the game's update rate. Each name should say what it measures.

In Menu, the constant framesPerUpdate is 4. It is used only where the cursor offset is chosen: Game.Timer is divided by it, and the result is taken modulo cursorBouncesPerAnimation. The comment above that switch already explains it. Each step lasts four frames, and the cycle of six steps gives offsets 0,1,2,1,0,0 over 24 frames. So the value is the number of frames per bounce step. It has nothing to do with updates, and the name suggests a global tick rate. The loading icon has the same problem: its framesPerUpdate of 10 is really the number of frames per cell, as its doc comment says.

I'll rename each constant after what it counts, framesPerBounce in the menu and framesPerCell in the loader. Both constants are private. That means the only changes are the declaration and each reference, and the values stay the same. I'll keep the names different in the two places, because they measure different things. Behaviour doesn't change, so no new test is needed beyond checking that the project still builds.